The filter default combo boxes are stored by hard-coded array positions 0 to 3. Their intended mapping to the filter types (video encoder, audio encoder, muxer, file writer) exists only in a comment. Code that looks up a combo box by filter type depends on both staying in the same order. The slots should be tied directly to the filter types, so the mapping cannot drift out of step.

Today m_FilterDefaultComboBox is filled with literal indices 0 through 3. A comment says the order is video encoder, audio encoder, muxer, then file writer, and warns that any enum value outside 0..3 would overrun the array. So the real contract is with VideoProfile.FilterTypes. Other code probably indexes this array by casting a FilterTypes value. If someone reorders or inserts enum members, the literals silently point at the wrong combo box. I'll index each assignment by the cast enum member: VideoEncoderFilter, AudioEncoderFilter, MuxerFilter and FileWriterFilter.

I'm keeping the array rather than switching to a dictionary, because that would mean touching every reader. The array's size is still set elsewhere and still needs a look, to confirm it covers the largest enum value. The existing comment about bounds stays relevant. A test should check that each filter type's slot holds its matching combo box.